When a payment's applied payment points to a line item that none of that payment's invoices contains, processing the payment crashes with a NullReferenceException. Such applied payments should be tolerated, with the line item treated as not found, so payment processing continues instead of failing.

Inside the loop over payment.AppliedPayments, I look up the line item in two steps. First I take the first invoice in payment.Invoices whose LineItems contain payAp.LineItemID. Then I search that invoice's LineItems for the same ID. The existing comment admits the weak spot: if no invoice matches, FirstOrDefault returns null and the .LineItems access throws. The lineItem null check further down only covers the case where the invoice is found but the second lookup comes back empty.

The smallest fix is a null-conditional on the .LineItems access. A missing invoice then yields a null lineItem and flows into the null check that already exists, with no new branch or early continue. I also rewrite the comment to describe the new behaviour. A test should feed in an applied payment whose LineItemID matches no invoice. It should check that no exception is thrown and that the loop goes on to the next applied payment.